The position round-trip test checks that an uploaded image exists, but never checks what happens to that file when rows are deleted. Two outcomes need to be pinned down. If another record, such as an ad, points at a position's uploaded image and that record is deleted, the file must stay, because the position still uses it. Once the position itself is deleted, its image file must be gone from disk. The Chinese instance should also own a type of its own while the test still attaches its position to the English-only type, so that the two cannot be confused.

Today the test adds a type and a position, then takes the position's inner ID straight from the add call. It renames the position and adds a zh position on a type that has only English files. It uploads a sketch map and an image and asserts the image file exists. After listing and filtering, it deletes the position and checks that the position no longer appears in the list. Nothing checks the image file after either deletion, so a cleanup that deletes too much or too little would go unnoticed. I also need the position's reply body itself, not only its inner ID, so I keep it in a `position` variable next to `type`.

For the shared-file case I create an ad under that position, probably through the existing `AddAd` helper with a "shared" name. I modify its Image field to the exact path the image upload returned, delete the ad, and assert the file still exists. This is the case where naive cleanup would wrongly remove a file another row still references. At the end, after the position is deleted, I assert the file no longer exists. Together the two assertions show that deletion is reference-aware, not merely that it does or does not remove files. Whether the backend already passes both still needs a look when I run it.

For the zh part, I add a type under InstanceID=1 with Lang=zh before the zh position is created. The zh position keeps pointing at the English type, so the check that a position can use a type whose files exist only in another language becomes meaningful: zh now has its own type as well. No production code changes here; this is test coverage only.